The INVITE session state machine mishandles several common call flows. A re-INVITE from the peer is treated as a brand-new inbound call instead of a target refresh. A hold requested by the peer is never reported as the session's mode, and it carries over into our next answer. CANCEL on the answering side does nothing once the transaction has sent a provisional response. An error-answered INVITE is followed by a BYE. A 4xx–6xx arriving after a 1xx triggers CANCEL/BYE. Sessions should follow RFC 3261 here, and the file should build against the current logging, timer and packet-type APIs.

Today, when an in-dialog INVITE arrives while the session is established, OnProcessPacket stores the request and transport and moves to Establishing_Inbound. That is the initial-call path. The target-refresh handling exists: its Confirmed_Success branch moves to Established_Idle with "Target Refresh Succeeded". But the state container never registers an inbound target-refresh state, so that path cannot be reached. I will register TargetRefreshPending_Inbound in the container and route the re-INVITE to it.

Inside that refresh path, the new Invite_UasTransaction takes its StreamDirection from Context.Mode, and Mode is never updated from the answer. So a peer putting us on hold is never reported. If I simply wrote the negotiated direction into Mode, the peer's hold would become the direction we answer with next time. The answer has to follow what this side last asked for itself, which is probably already tracked as _requestedAudioStreamMode. I will seed that to sendrecv alongside Mode when an inbound call is set up. On Confirmed_Success, I will copy OfferAnswerNegotiationResult.AudioStreamMode into Context.Mode, but only when a negotiation result exists.

On the UAS side, the pending-cancel logic calls _invite.Cancel() only while the transaction is Initial. In practice a transaction that can still be cancelled has already sent a 1xx and sits in Proceeding. That is the state in which the final-response step still sends its response, so the check has to be against Proceeding. The cancel itself should answer the INVITE with 487 Request Terminated rather than 486 Busy Here; I need to update that transaction operation and its comment too. Separately, Confirmed_Error currently leads to ByePending. A non-2xx final answer never established a session, so there is nothing to BYE, and the session should go straight to Terminated.

On the UAC side, CompletedUnsuccessfully_Other enters CancelOrByePending if any provisional response was seen, even after a 4xx–6xx final. A final error already ends the INVITE and any early dialog, so I am dropping the ProvisionalResponse clause. Only "no final response" or a 2xx still needs teardown. A 3xx still matches neither branch and leaves the state alone, and the comment must say that. The related problem is in the UAC transaction's OnWorkflowTerminated: it reports CompletedUnsuccessfully_Other whenever a provisional exists. I will narrow that to the case with no final response, so a normally completed transaction is not reported as a failure.

A few build breaks travel with this. Logging.LogServices has to be imported with using static. Timer.Unschedule now takes a second argument, and I pass false when cancelling the 64×T1 timer. The request check uses SipPacketType instead of SIPPacketTypesEnum, and the unused SIPSorcery.Sys import goes. Other files need the same using and Unschedule adjustments, renamed constructor arguments, and the corrected enum names OfferAnswerModel.Invite_has_Offer_1xx_or_2xx_Has_Answer and UasTransactionState_Invite.Proceeding.

Tests should pin down these behaviours:
- A re-INVITE in an established session ends in Established_Idle, not in a second establishing flow.
- A peer's sendonly or inactive answer updates Mode, and the following re-INVITE is still answered with the locally requested direction.
- A CANCEL arriving while the UAS INVITE is in Proceeding produces 487 and no BYE.
- A UAS Confirmed_Error goes to Terminated.
- On the UAC side, 180 followed by 486 does not enter CancelOrByePending.
- A 2xx, or no final response at all, still does enter it.
- A 3xx leaves the state unchanged.